Passing null to the MemcachedClient constructor that takes a MemcachedClientConfiguration throws a NullReferenceException from deep inside construction, not an ArgumentNullException. The existing null check is never reached. Callers should get a clear ArgumentNullException naming "configuration".

Right now the constructor chains to another constructor. It builds a new SocketWorker around a new ServerPool(configuration) and reads configuration.ConnectionTimeout in the initializer. That initializer runs before the constructor body, so a null configuration gets dereferenced there first. The `if (configuration == null)` guard in the body is dead code for the null case. The comment above that guard already says so.

Moving the check into the body cannot work, because the chained call always runs first. I could add a static helper that validates and returns the argument. A throw expression is simpler: `configuration ?? throw new ArgumentNullException("configuration")` applied to the ServerPool argument. C# evaluates arguments left to right, so it runs before the ConnectionTimeout read. I'll remove the misleading comment. The body guard becomes redundant, but keeping it does no harm. A test should pass null and assert ArgumentNullException with ParamName "configuration".